The plugin's OnEnabled and OnDisabled overrides each wrap their whole body in an extra, pointless pair of braces. That adds a level of indentation to every line and makes a reader wonder whether a condition or scope was meant to be there. I'd like both methods cleaned up so the body sits directly in the method, with normal indentation, while keeping the behaviour exactly as it is: the same startup log, the same instance setup, and the same event subscriptions and unsubscriptions in the same order. This is purely a readability tidy-up.

In OnEnabled, the code first calls base.OnEnabled and logs the startup message. It then sets Instance and Singleton to this and creates the XpEventHandler and DataBase objects. After that it subscribes handler methods to Server.WaitingForPlayers, Player.Verified, Player.Left, Player.Escaping, Player.EnteringPocketDimension, Player.FailingEscapePocketDimension, Scp049.Attacking, Player.Dying, Player.Handcuffing and Scp079.GainingExperience. OnDisabled mirrors this. It calls base.OnDisabled, unsubscribes the same handlers, and then nulls Instance, Singleton, xpEventHandler and dataBase. In both methods, all of this sits inside a bare block that has no condition, no using and no try attached to it.

A bare block in C# only introduces a scope for local variables. Neither method declares any locals; everything it touches is a field, a static property or an event. So the block has no meaning at all. It only costs indentation and suggests there once was, or should be, some guard. The need is purely readability.

I'm choosing to remove the braces and dedent the body one level. One alternative would be to keep the block and add a comment explaining it, but that preserves the confusion for no benefit. Another would be a larger restructure at the same time, such as pulling subscription and unsubscription into helper methods, grouping the blank lines differently, or reordering. I want to avoid that here, so the change stays trivially reviewable as whitespace plus brace removal. The statement order stays exactly as it is. That order matters in OnDisabled in particular: the events are unsubscribed using xpEventHandler before it is set to null, and that sequence must be kept. In OnEnabled, xpEventHandler has to be constructed before any subscription, and that ordering also stays untouched.

The stray blank line with trailing whitespace after the pocket-dimension subscriptions simply moves along with the dedent. I won't touch the Config class or anything else in the file, and no other files need to change, since the public surface of the plugin class is unchanged.

There isn't a meaningful behavioural test for this, because the compiled result should be identical. The useful check is that the project still builds and that enabling the plugin still logs the startup message and wires up every handler. Disabling it should detach every handler and clear the singletons. If a test harness exists that can raise these events, it could confirm that handlers fire after OnEnabled and no longer fire after OnDisabled. Otherwise a build plus a manual load and unload is enough.